Calling Wallpaper(true) without a prior Wallpaper(false) that saved a wallpaper path still sends a restore request to Windows with an empty or missing path. That can wipe out the user's current desktop wallpaper. Restoring should only put back a wallpaper that was actually saved, and otherwise leave the desktop alone.

Wallpaper(enabled) works in pairs. The false branch reads the desktop settings from the registry key under Internet Explorer\Desktop\General, probably saves the current path into m_wallpaperPath, and clears the wallpaper. The true branch calls SystemParametersInfo with action 20 and flags 3, passing m_wallpaperPath as it stands. If no earlier disable call stored a path, that field is null or empty. Sending that to SystemParametersInfo asks Windows to set no wallpaper and write the change to the profile. So a restore with nothing saved removes the user's wallpaper, which is the opposite of restoring.

The fix goes at the point of use. I only call SystemParametersInfo in the true branch when String.IsNullOrEmpty(m_wallpaperPath) is false. The reasoning is that if nothing was saved, the false branch changed nothing, so there is nothing to undo. I don't want to add a separate "was disabled" flag, because the saved path already carries that meaning. I'm leaving the false branch as it is. A test should check that calling Wallpaper(true) on a fresh start makes no system call, and that a false-then-true sequence still restores the saved path.